On the transaction field defaults setup page, setting the override flag on a field that has no default value does not get saved. Anyone editing these settings expects every edited row to persist, whether or not it has a default, and the save should report the row as saved.

Today the save callback of the "Transaction field defaults" SetupGridPage passes the whole TransFldWithDefDataTable straight to TransactionClient.TransFieldDefUpdate and returns the row count. The service side reads each row's default, and a row whose DEF_VAL is null probably breaks or skips that read. So a change to OVERRIDE_FLAG on such a row is lost. I could change the service to tolerate a null default, but the comment I am adding records that it reads each row's default. The narrower fix is in the callback: before the update, walk the rows and set DEF_VAL to string.Empty wherever IsDEF_VALNull() is true.

One edge case is that this writes an empty default where there was none. The service probably treats empty the same as none, but I should check that. A test should log in as ADMIN and open the defaults page. It should set OVERRIDE_FLAG on a field with a null DEF_VAL and click Save. It should then see "Rows saved: 1." and find the flag set in TransFldViewList.